The cliff tilt code in Cliffs converts radians to degrees with a hand-written 180/π factor and builds its rotation axis from raw components. This is noisy and does not match Unity's conventions. The code should use Unity's built-in conversions and direction constants, and the tilt it produces must not change.

Right now Cliffs gets a tilt angle from Mathf.Atan(distance / spacer) and multiplies it by (180/Mathf.PI) to turn it into degrees. It clamps the result to ±maxRot when maxRot is nonzero. Then it rotates the cliff around its own position about new Vector3(0,0,1). Both the factor and the axis are spelled out by hand. The same 180/π factor appears in Parrot, written there as 360/(2π), so the conversion is duplicated and written slightly differently in each place.

I'm switching to Mathf.Rad2Deg and Vector3.forward, and I'll do the same in Parrot so the two files agree. Vector3.forward is exactly (0,0,1), so the axis is unchanged. Rad2Deg is the same constant, up to float rounding. The clamping, the division by spacer and the sign of distance all stay as they are. A regression check should compare the applied angle for a few hit distances, including values past maxRot, to confirm the cliff rotation is the same as before.